The update window shows a warnings panel as soon as it opens if the shared task manager already holds warnings, even when nothing has been run in this window. Those warnings belong to an earlier window or an earlier run, so users read stale problems as if they were current. The panel should list warnings only after a real update (not a test) has run in the current window, and stay hidden otherwise. The report text should also show each task's result in the same readable wording the user sees, not the raw enum name.

Right now mostraAvisos always fills lvAvisos from this.gestor.Avisos and sets gbAvisos.Visible from this.gestor.TemAvisos. The GestorTarefas instance is passed into the constructor, so it probably lives longer than any single FormActualiza. Whatever warnings it collected during an earlier execution are still there when a new window opens. Nothing in the form tracks whether this window has itself performed an update, so the panel cannot tell fresh warnings from stale ones.

Clearing the warnings inside the manager would also work. But other code may read Avisos, and I'd rather not change the manager's lifetime semantics from a form. So I keep a form-level flag, actualizou, and set it with |= right after the run when modo is TasqueExecutionModeEnum.Executar. That way a later test run in the same window does not switch it off. mostraAvisos computes one boolean, actualizou && TemAvisos. It uses that boolean both to choose between Avisos and an empty list and to set the group box's visibility, so the two can't disagree. One edge case still needs a look: after a real run, a later Testar run may replace what the manager holds in Avisos. In that case the panel would show the test's warnings. I should check whether ExecutarUpgrade in test mode touches Avisos. I'll add a summary comment saying that only warnings from this window's last real update are shown.

Separately, juntaLog writes filha.ExecutionResultInfo.Result straight into the report, which gives the enum name. I'll pass it through TextoResultado so the report matches the on-screen wording, and confirm it covers every result value. A test should show that a fresh window with a manager that already holds warnings hides the panel, that the panel appears after Executar but not after Testar alone, and that report lines carry the readable result text.